Several places in the web layer cast values to a type they already have, such as menu option collections, attribute values, filter items and context managers. The casts add noise and suggest conversions that never happen. They should be removed without changing behaviour.

In this controller, two loops over admin menu options first cast with `as IEnumerable<MenuOption>`. One loop runs over `adminMenuOption.Options` for any option except "MainMenu.Admin.ListTypes". The other runs over `adminSubMenu.Options` for each column of `pnMenuItem`. The loops then set `BreadcrumbString` on each item. If `Options` is already typed as a sequence of `MenuOption`, the cast is an identity conversion and probably never returns null. It only hides what the property really is. I'll drop the `as` and assign the property directly. The breadcrumb text stays as it is, for example `roomText + " / " + item.Text`.

The same cleanup covers the other redundant casts in the web project: the attribute `Values`, the `FilterItems`, the `_contextManager` writes and the token queries. Before I remove each one, I need to confirm that the declared type is unchanged. For the writer calls, overload resolution must still pick the same `Write` method, or the JSON output will change. A test should check that the breadcrumb strings and the serialized "Context", "Targets" and "Sources" output are unchanged.